The update-check test talks to the server's update proxy directly, so it never exercises the update check the client application actually performs. Make the test go through the client's starter service model the way the application does. Then a break in that path shows up in the test suite.

Right now the test writes an AutoUpdater.remote file into the server's update folder. It then asserts that DynamicProxyFactory.UpdateProxy.CheckUpdate() returns true. That only proves the raw proxy call works. The client reaches the update check through StarterServiceModel, and any wrapping or handling that model adds is never tested. The newer tests around it take the same approach: they call the Models the ViewModels use, such as MagazzinoModel and AutoDataModel, inside using blocks.

So I'll create a StarterServiceModel in a using block and assert that its CheckUpdate() returns true. The model is probably disposable, and the using block releases it. The remaining assertions stay on the proxy: reading the remote XML file back and the FaultException for "../server.log". They test server behaviour, not client flow. Before I rely on the model's CheckUpdate, I still need to check that it returns a bool synchronously and not through an async event.